The control library's trace helper has a name that does not match the SDK it ships in. Every user control in the library (the video control, its host and the streaming calls) routes caught exceptions through a helper with a SOLRINIX prefix. That prefix is unclear and matches nothing else in the CalraNia SDK naming. The helper is public, so any code that references it sees the same mismatch. I want it to appear as ADSDKControlsLibTrace, used consistently everywhere. The library should still log exceptions, return the same result codes and observe background-task failures exactly as it does now.

Today every public call in this user control wraps its work in a try/catch. The catch does two things through SOLRINIXControlsLibTrace: WriteException records the exception, and GetExceptionResultCode turns it into the MediaResultCode the call returns. Some methods store that in `result` and others in `mResult`. The two streaming calls return a Tuple of MediaResultCode and StreamingAction, and only the result-code half comes from the helper. The sibling control files use the same helper in three more ways: as a bare WriteException in catch blocks, including one that iterates a flattened AggregateException, and as the method group handed to ContinueWith to observe faulted tasks.

What needs fixing is naming, not behaviour. The helper's prefix is unclear and fits nothing else in the CalraNia.Sdk namespace, and because the class is public the name leaks out of the library. I want the helper to be ADSDKControlsLibTrace in CalraNia.Sdk.ControlsLib.Common and every call site to use that name. I am not adding a type alias or a forwarding shim. A shim would keep the old name alive and invite new uses of it. A straight rename makes any missed reference a compile error, which is the check I want.

The renamed class has to keep the contract the call sites rely on. WriteException takes an Exception and writes it through Trace.WriteLine under the "CalraNia.Sdk.ControlsLib" category. GetExceptionResultCode maps ArgumentNullException to NonNullArgumentValueNotProvided before the general ArgumentException check, because ArgumentNullException is a subclass and order matters. ArgumentException maps to InvalidParameter. InvalidOperationException and ObjectDisposedException map to InvalidState. LicenseException maps to ControlNotLicensed. COMException and InvalidComObjectException map to ControlException. Anything else falls to GeneralError. I still need to compare this mapping and the trace category against the existing helper, so that no caller starts getting a different code for the same exception. TaskComplete takes a Task and, only when it is faulted with a non-null Exception, writes each flattened inner exception. Cancelled and successful tasks stay silent.

There are edge cases in the continuations. TaskComplete is passed as a method group to ContinueWith. For a plain Task that binds to Action<Task>. If any of those tasks are Task<TResult>, the group should still convert through parameter contravariance, but I will let the compiler confirm it. The new class lives in the Common namespace while the controls live in UserControls, so each file that calls it needs that namespace imported. I expect the existing helper was already reached that way, but that needs a look per file.

The rename has to reach every file in the library at once: this control, the host control, the event-raising file with the AggregateException loop and the `oddIceball` catch, and any others. A leftover reference will simply fail to build. The old helper's definition should go away in the same step so that two parallel classes don't drift apart. I also need to search for the old name in comments, tests and any consumers outside this library.

A test should pin down the mapping. Feed GetExceptionResultCode one instance of each exception type and check the code, including that ArgumentNullException wins over ArgumentException and that an unrelated exception yields GeneralError. For TaskComplete, use a faulted task that carries nested aggregate exceptions, plus a cancelled one and a completed one, and check with a test trace listener that only the faulted task's inner exceptions are written, under the library's category. Beyond that, a clean build with no remaining SOLRINIX references is the main evidence that the rename is complete.